The chain validator does not fit the rest of the signing code. The signing-context interface, the CRL source filters and the CRL downloader now work with the library's own CRL and X.500 name types. The validator still uses separate CRL, issuer-name, key-identifier and exception types. Because of this, revocation data and failed issuer names cannot pass between these parts without mismatches, and the validity-check failures on issuer candidates may not be caught. I want the validator to use the same CRL, name, algorithm-identifier and certificate-validity exception types as the code around it, so chain building and revocation lookup work end to end.

Today the chain validator keeps its revocation material and its failed issuer names in types of its own. CrlData appears in Steps, FindStatusCertificates, FindAttributes, IsCrlForCertificate, CollectChainFromCrl and in the `is` checks on resolved values. FailedCertificate holds the names in the failedCertificates list that Parts returns, and it is also what ResolveIssuerCertificate reads from entry.GetContent(). The OCSP matching builds its expected CertificateID from a CertificateKeyId. The issuer candidate loop catches CertificateDataException and CertificateProcessingException around the validity-time call on the certificate data.

The code around the validator has moved to the library's types. ISigningContext now declares Steps and FindStatusCertificates as returning IList<X509Crl> and Parts as IList<X509Name>. EntryFilterBase.GetCertificates takes an X509Name. ResponseFilterBase and the CRL source yield X509Crl. The validator has to implement that interface and consume those sources, so its old types no longer line up. The type pattern checks matter most. When a resolved status source or a ValueContext value is an X509Crl, the checks `value is CrlData` and `entry.Value.Value is CrlData` fail without any error. The CRL branch of chain collection and StatusEntry registration are then skipped, and FindAttributes returns too little.

The fix I'm choosing is to rename the types directly, not to wrap or convert them. The validator would keep CrlData but convert at the interface boundary, or add an adapter that turns X509Crl into CrlData. Both ways would leave two names for the same object, and equality would become doubtful. That matters here, because FindAttributes uses crls.Contains(step.GetRevocationSource()) and ResolveIssuerCertificate uses Parts().Contains(content). Both rely on the same instances, or at least the library's equality on the same type, flowing through. Using X509Crl and X509Name throughout keeps those lookups meaningful. For the same reason the CertificateID for OCSP matching should be built with an AlgorithmIdentifier from the responder's hash OID and DerNull, the standard way. CmsExtensions.IsSameCertificateId then compares like with like.

I think the exceptions are the subtle part. The validity call on the candidate's certificate data is the method named `a`. It probably throws the library's CertificateExpiredException and CertificateNotYetValidException. If the old catch types don't match what it throws, an expired or not-yet-valid candidate would not be logged and skipped. The exception would escape the loop instead. I'll catch those two types in the same order and keep the same log messages and `continue`. A candidate whose certificate data is null still goes through the null-conditional call without effect.

Other code changes with this. The signing extensions move to X509CertificateStructure, OtherCertID and CrlOcspRef, and their timestamp helpers now extend SignerInformation. The CRL source moves from CrlRecord to X509Crl, and the access-location helper casts to IX509Extension. Any remaining users of CrlData, FailedCertificate or CertificateKeyId in other files, such as StatusEntry's constructor and GetRevocationSource, still need checking. The StatusEntry(crl, source) call and the Steps projection only compile if those already use X509Crl.

A test should build a chain where the revocation source returns an X509Crl. It should check that StatusEntry is registered, that FindStatusCertificates and FindAttributes return that CRL for the certificate, and that CollectChainFromCrl adds the CRL issuer. A second test should give an expired issuer candidate and a not-yet-valid one. It should check that both are skipped with the expected log entries and that no exception escapes. A third test should check that an OCSP response whose CertID uses the same hash OID is matched. Finally, an issuer name already in Parts should make ResolveIssuerCertificate return null.